Screens that look up records by a value (order number, supplier name, document number) currently have to build SQL text with string.Format and remember to double single quotes themselves. This is repetitive and easy to get wrong. SQLHelp.Query and SQLHelp.QueryExecRow should accept the values separately from the SQL text, so callers can write @name placeholders instead of splicing values into the string.

Right now Query takes only a SQL string. It opens a connection, fills a DataSet through a SqlDataAdapter with a 300-second CommandTimeout, and then runs a regex over the SQL to find the table name after "from". QueryExecRow calls Query(sql) and invokes the delegate for each row. There is no way to attach parameters, so every caller formats values into the text and escapes quotes by hand. I'll add overloads that take an object. Each public property becomes "@" plus the property name, added with AddWithValue, and a null value maps to DBNull. The existing single-argument signatures will forward with null, so untouched callers keep working. A params SqlParameter[] would also fit, but an anonymous object such as new { BH = bh ?? "" } is much terser at the call sites.

The regex still sees the same SQL text, and "from X" is unaffected by placeholders. A stored-procedure call written as text, like "exec Q_JhDdCx;1 @EmpID, @BH", should bind the same way. AddWithValue infers the type from the value (strings go in as nvarchar), which is probably fine for these lookups. I'll convert the detail forms that currently format BH, Dw and the user ID into their SQL. Tests should check that a value containing a quote still matches its row, that a null property goes through as DBNull, and that the old overloads behave exactly as before.